Internal events emitted by the worker are signed and published straight to the pipe, so they skip the ordering that collector events follow through the sink's signer. This lets their sequence numbers interleave out of order with regular events. Internal events should take their sequence numbers in the order they reach the pipe. After shutdown drains the queue, one final internal event must still be able to follow it. Also, the worker must build envelopes against the renamed EventEnvelope members.

Right now EmitInternal builds an envelope with sequence 0 and calls _integrity.SignEvent, then _pipeServer.Publish, directly from whatever thread it runs on. Collector events, such as those from the Sysmon and WFP sources that call _sink.Submit, go through the sink's signer thread instead. So two threads are assigning sequence numbers and publishing, and an internal event can get a number that does not match its place on the pipe. The fix is to send internal events through the sink as well, with SubmitUnfiltered so filtering does not drop them. The existing direct-sign path stays only as a fallback for when the sink refuses, which should be once the queue has been drained at shutdown. At that point the signer has ended, so signing inline cannot race it, and this keeps the "one event after the drained queue" behaviour. I also need to check that SubmitUnfiltered returns false only in that state and not because the queue is full. The EventEnvelope fields are now called Sequence and Timestamp, so both construction sites in this file need the new names.

Tests should check three things. Internal and collector events interleave with strictly increasing sequence numbers on the pipe. An internal event emitted after the drain is still published and comes last. Filters do not suppress internal events.